The firmware upgrade in the router settings freezes the whole window. After the user confirms, the click handler sleeps and then waits on each fastboot stage in turn, so the window stops painting until everything is done. A failed stage does not stop the sequence either: the check on the boot stage's exit code lets any non-negative code through, so the upgrade carries on after fastboot has reported an error. The window should stay responsive during an upgrade. A failing stage should end it. The upgrade button should not be able to start a second run while one is underway.

Today button_UpdateFir_Click asks for confirmation. On OK it shows Label_Tips and progressBars, sends LCD_Updata_CMD, and then blocks the UI thread. It calls Thread.Sleep(3000), then starts each fastboot process and calls WaitForExit on it. Progress jumps in fixed steps between stages. While this runs the message loop is stalled, so nothing repaints. The boot stage is judged by ExitCode >= 0, and fastboot's error exits are probably non-negative, so in practice the next stage starts regardless. I still need to check how the later stages test their exit codes.

I'll make the handler async. The sleep becomes an awaited Task.Delay, and each WaitForExit moves to Task.Run and is awaited. Because the click comes in under the WinForms synchronization context, the continuations return to the UI thread, so the existing progressBars updates stay valid. Using a BackgroundWorker or moving the whole sequence onto a thread would also unblock the UI, but then every control update would need marshalling. The await approach keeps the code shape almost unchanged. The condition becomes ExitCode == 0 so that a failure ends the chain.

Once the loop runs again, the button can be clicked a second time mid-upgrade. So I disable button_UpdateFir as soon as the user confirms, and it has to be enabled again on every exit path: success, any stage failing, and probably the cancel path too. The failure path likely shows a message box, and there should be exactly one. Nearby there are small fixes worth making while I'm in this file. The registry key should be closed after the autostart change. button_UpdateSof_Click should not call Process.Start with an empty url.

The test should put a fake fastboot first on PATH. It should log its arguments and fail on the rootfs stage. Message boxes get answered with a timer, and the test installs a WindowsFormsSynchronizationContext so the awaits behave as they do under Application.Run. The test checks four things. Right after PerformClick, fastboot must not have run yet, which proves the handler returned to the loop during the delay. The button comes back enabled. Only the boot and rootfs stages appear in the log. Exactly one message box opens.